Connection.AccessMode is stored as a plain integer, and the connection code compares and assigns it with bare numbers 0, 1 and 2. Meanwhile the extenders use the AccessModes enum for the same concept. A reader has to rely on nearby comments to know that 2 means private access and 0 full access, and the two representations can drift apart unnoticed. The saved connection values should be expressed in terms of the existing access-mode names, so the meaning is obvious and stays tied to one definition, with no change in behaviour.

In several places the code treats Connection.AccessMode as an int with hard-coded meanings. Before connecting, it checks for the value 2 and lowers it to 0. A comment explains that 2 is private access. When it builds a new Connection from an extender, it starts at 0, sets 2 if the video partner is in PRIVATE_ACCESS, and sets 1 for VIEW_ONLY, also switching off USB HID and USB2. Directly beside these numbers the code uses AccessModes.FULL_ACCESS, AccessModes.PRIVATE_ACCESS and AccessModes.VIEW_ONLY on the extenders. The same three states are therefore written two ways.

I plan to keep the stored field an int and write each literal as a cast of the matching enum member, for example (int)AccessModes.PRIVATE_ACCESS. Changing the Connection property itself to the enum type would be cleaner in principle. However, it probably affects persistence and other callers, so that is a bigger step than this cleanup. The casts only preserve behaviour if the enum's underlying values are FULL_ACCESS = 0, VIEW_ONLY = 1 and PRIVATE_ACCESS = 2. I still need to check the AccessModes declaration. If those values are not already explicit there, I should pin them explicitly so that reordering the members can never silently change what saved connections mean. Other spots that compare AccessMode against bare numbers probably exist elsewhere and should get the same treatment.

A test should cover three cases. A saved connection with private access gets lowered to full access before connecting. A new connection built from an extender whose video partner is private is stored as private. A view-only extender yields the view-only value with USB HID and USB2 disabled. A further check can assert that the enum's integer values equal 0, 1 and 2.